The supported-operation metadata for the ESP pump catalog, single ESP pump and ESP pump curve point resources labels their read operation with the old custom kind (Get). Other resources label similar operations with different custom kinds (Query, Read, Eval). Clients reading the metadata have no consistent way to tell which HTTP method an operation uses. The operation kinds should name the HTTP verb directly, so that these ESP resources advertise a plain GET. The metadata then matches the other resources and reads clearly to consumers.

Right now each of the three ESP metadata builders makes a single SupportedOperationMetadata. It passes the class name, a description, SupportedOperationMetadata.OperationType.Get, the built class name and GetUri(ClassName, QueryString). The enumeration mixes verb-like names with domain terms. Elsewhere, resources use Query, Read and Eval for what are really GET or POST requests. The kinds are being reduced to HTTP verbs, so the old Get member is going away and these call sites need to use GET instead.

The simplest fix keeps every other argument the same. The descriptions, the returned class name, the URI with its query string and the DomainObjectMetadata construction and descriptions all stay as they are. Only the operation kind changes. I could keep aliases for the old names, but that would leave two spellings for the same verb and undo the point of the cleanup. For these three resources the mapping is not in doubt, because each one is a plain read through a query string. The harder cases are in other files. Eval operations that take a request body, such as the elevation list and the compositional-fluid GFA, become POST. Query and Read operations become GET.

Every other use of the retired members across the project has to change at the same time, or the build will probably fail. That includes the ExternalMetadataHelper.HydraLink reference in the links resource, which moves to Hydra.HydraTypes.HydraLink. A test should check that the metadata for each of the three ESP resources reports exactly one operation, that its kind is GET, and that its URI still includes the query string.